Once every Potion1 charge has been used and the count is topped up again (the FillUpPotionCount stat does this), the player must be able to drink Potion1 again. Nothing checks this today, so a regression where emptying the slot leaves it stuck would go unnoticed. I want a test that covers it.

Only a test is being added here, in the ObmeRix.Tests fixture next to the food and elixir tests. The risk is in state around the empty count. Draining Profile.Potion.Potion1Count to zero and then calling FillUpPotion1 might leave some cooldown or "empty" flag set, which would block the next press. I'll build the scenario end to end through real input. Spawn the player, and before each press drop life to half with SetCurrentValueByPercentage(0.5f). Press "Potion1" through ReInput and run the engine for 2.5 seconds so each heal has finished before the next drink. I'm assuming that is long enough for the heal effect to end; that still needs a check.

The test drinks every charge, reading the starting count from the profile instead of hard-coding it, and asserts that the count reaches zero. It then refills, sets life to half again, records CurrentLife and presses once more. It should assert two things: exactly one charge is used (the count is charges - 1) and life actually rises. Checking both catches a drink that uses a charge without healing, and a heal that doesn't take a charge.